Printing the front view of a fence section goes wrong when the page slice is narrower than a single panel, for example after the user zooms in manually. Cutting the view into pages seems to stall, or some panels never get a page. Every element of the section should appear on some page, whatever the zoom. The cutting should always finish. The running total width on the last page should equal the section's length.

The front view is split into pages by the private `PodzielOdcinkiWgSkali_2` in `PrintingService`. It takes a scale and a slice width in pixels and returns `PageWidokElementy` entries. Each entry has an `ElementOd`/`ElementDo` range and a cumulative `SzerokoscCalkowita`. My guess is that the loop fills a page with elements until the next one no longer fits. A panel wider than the whole slice never fits, so the loop probably makes no progress and either spins or drops the panel. The fix I want is to give an oversized element a page of its own and move on. I don't want to shrink the scale so that panels always fit, because a user who zoomed in chose that scale on purpose.

For the test I don't want a printer. I create `PrintingService` with `RuntimeHelpers.GetUninitializedObject` and reach the private method through reflection. I call it with scale 1 and a slice of 1000 mm expressed in pixels (1000 / 0.26458333), which is narrower than a panel of the filled ten-element section. The call runs in a `Task` with a 30-second wait, so a regression that loops forever fails the test instead of hanging the suite.

Besides finishing in time, the test asserts two things. First, the union of all page ranges, skipping pages whose `ElementDo` is negative, is exactly the indices 0 to `elementy.Count - 1`. Second, the last page's `SzerokoscCalkowita` equals `odcinek.Dlugosc * 1000`. `Dlugosc` is probably in metres, so this is the section length in millimetres. I still need to check that the method touches no fields that would be null on an uninitialised instance.